In the Star behaviour, the code that spawns the glow-to-power-bar effect, the flying coin, the broken-star pieces and the bomb glows wraps `transform.position` in an explicit `(Vector3)` cast before adding the depth offset. `Transform.position` is already a `Vector3`, so the cast does nothing and only adds noise. It also makes a reader wonder whether a 2D conversion is going on. I'd like these spawn-position lines to read plainly, with behaviour and positions left exactly as they are.

In several places Star spawns a prefab through GameTool.LoadPrefabAsGameObject and sets its position to the star's own position plus a negative-z offset. The offsets are -20 for the power-bar glow and the coin, -30 for the broken pieces, and -2 for each glowBase sent toward the markBombSame targets. Each of these casts `transform.position` to `Vector3` first. In Unity, `Transform.position` is declared as `Vector3`, so the cast is an identity conversion. It compiles to nothing and changes no value. Its only effect is on the reader, who may think the position is a `Vector2` or some other type being widened. The real intent is stated by the comment about pulling the effect toward the camera.

The fix is to drop the cast in all four spots. There is no need to add a helper for "position with z offset", even though the pattern repeats. The offsets differ, so the call sites read fine inline, and a helper would be a larger edit than this cleanup calls for. There is also no reason to touch the other `transform.position` usage, such as `glowC.v3Target` built from the bar's position, because it already has no cast.

There is no behavioural edge case here. `Vector3 + Vector3` resolves to the same operator with or without the cast, so the z offsets and the resulting world positions stay identical. Nothing else in the file has to change. No test is really needed. At most, a play-mode check could confirm that the spawned effects still appear at the star's x/y with the expected negative z.